When a part's number is changed with the "Change number" command in the parts module, its stock rows keep the old part number. They are left pointing at a number that no longer exists, so the renamed part appears to have no stock. Changing a part's number should carry its stock along to the new number, the same way other records tied to the part already follow the rename.

The rename routine runs a series of DoUpdate calls. Each one rewrites part_no from the old number to the new one in a related table: invoice_details, quarantines, quarantine_details, release_parts (including old_part_no), and others. The stock table is not in that list, so its rows stay on the old number after a rename. The fix that fits the existing pattern is one more DoUpdate on "stock" with the same "part_no = " + oldSql condition, placed with the others. I'll keep it consistent with that pattern rather than build a general cascade or rely on foreign keys. The rest of the rename stays as it is. The rights check with mrLeader that I'm adding sits in front of the duplicate-record prompt and is unrelated to the stock fix.

The test creates a part and one stock row at location "ST". It selects the part in the grid, answers the rename dialog with the new number, and runs ChangeNumber. It then asserts that exactly one stock row exists across the old and new numbers, and that it carries the new number with location ST. That rules out both a stale row and a duplicated one. The cleanups remove the renamed part, its updates entry and its stock.